Several view-model properties, such as SheetItems, Title and SelectedItems, have only setters. Bindings, views and tests can assign to them but cannot read them back, so a bound sheet list or title can't be shown or checked. They need to be readable, with setter behaviour unchanged.

In this view model, SheetItems, Title and SelectedItems are write-only. Each setter goes through SetProperty into a backing field (_sheetItems, _title, _selectedItems). SelectedItems also passes SelectedItemsChanged as the propertyChanged callback. Without a getter, a binding that is one-way or two-way from the view can never read the value, and code that needs the current collection has no way to get it. It is probably a static-analysis complaint about write-only properties too. The same pattern appears in many sibling sheet view models, and I am fixing them together.

The smallest fix is to add an expression-bodied get that returns the backing field. I won't make the properties auto-properties, because that would drop SetProperty's change notification and the SelectedItemsChanged callback. Setters stay as they are. A test should assign each property, read it back to get the same instance, and confirm SelectedItemsChanged still fires.